In the loop that processes bills one by one, the local variables holding a bill's items and hierarchies are named `classes` and `billClasses`, which says nothing about what they hold. Rename them to match their contents so the code is easier to follow. Behaviour must not change.

For each bill, the loop copies `bill.items` into a list called `classes`. It copies `bill.hierarchies` into `billClasses`, which stays null when hierarchies is null. Both go on to `ProcessBillData` as its second and third arguments. The names look like leftovers and suggest QuickBooks classes, which confuses anyone reading. Nearby code already uses names like `items` and `hierarchies`, and the same cleanup is happening in the other processing paths. So I'll call them `billItems` and `billHierarchies`. I'm keeping the `bill` prefix rather than plain `items`/`hierarchies` to avoid any clash with other locals in this method. That still needs a quick check.

This is a rename only. Argument order, the null handling for hierarchies, and the explanatory comment all stay as they are. Nothing outside these few lines should refer to the old names, but I'll confirm the build. No new test is needed. Existing bill-export tests should pass unchanged, including a bill with null hierarchies, which must still pass null through.